Outgoing mail ignores the sender address configured in the MAIL settings when a message has no explicit From. It falls back to a differently named key. Non-ASCII or HTML bodies can also arrive garbled. Mail should use the configured sender and keep UTF-8 body text intact on the way through SMTP.

When o.From is empty, the send routine builds the sender from oTools.Setting("MAIL", "SENDER", "dms@localhost"). The setting the rest of the configuration probably uses is MAIL/FROM, so administrators who set FROM still see dms@localhost or a stale SENDER value. I'll read "FROM" with the same default. An explicit o.From still wins. I should check whether any installation relies on SENDER and whether the setting docs need updating. A fallback chain reading both keys is possible, but it would keep the confusing name alive.

On the body: the code sets SubjectEncoding and BodyEncoding to UTF-8 and turns on IsBodyHtml from a regex over common tags, but it leaves BodyTransferEncoding at the default. With UTF-8 content that can mean long unwrapped lines or base64 that some relays and clients mangle. I'll set it explicitly to QuotedPrintable, which keeps mostly-ASCII HTML readable and line-safe. A test should pin down three things: the sender when From is empty, the sender when From is set, and a UTF-8 HTML body that round-trips through a pickup directory.